The history export reads attachments and thumbnails from the archive store using the signed-in user's id where the store expects a conversation id. The store now files each attachment under the local id of the cached conversation that references it, so today's export finds nothing and lists every attachment as missing. The export should pick up each attachment from its conversation's folder. Separately, attachments copied from a non-seekable source are written into the archive but reported as zero bytes, so they also land in the missing list. Those should count as exported.

Right now the export passes `userId` to `OpenAttachmentRead` and `OpenThumbnailRead`. That only worked while every caller used the user's id as the conversation id. The app's attachment store now keeps the user id itself and files by conversation id. The group-loading path now writes under the id returned by `Cache.EnsureConversation`. So the export has to resolve the same conversation id for each attachment. I'll build a dictionary from `ServerAttachmentId` to conversation id by walking `snapshot.Messages` and calling `repository.EnsureConversation` with each message's type, other user and group. `TryAdd` keeps the first message that references an attachment, which matches the rule that dedupes attachments by first reference. I'll use the same map for thumbnails.

One thing to check is that `EnsureConversation` in the repository can be called without a name argument and that it returns the local id. `ChatApp` uses its return value that way, so it probably does. Every unique attachment will be in the map, because the map is built from the same messages the unique list comes from. Attachments with ids of zero or less also get a map entry. They are skipped later anyway, so that costs an unused map entry and an `EnsureConversation` call for each reference.

The size bug is in `TryWriteBinaryEntryAsync`. It measures `source.Position` before and after the copy and returns 0 for a non-seekable source, even though the entry still gets written. I'll return the position of the entry stream instead, which is the number of bytes actually copied. That works the same for seekable and non-seekable sources, and a source that is already partway through still counts only what remains. I still need to confirm that the zip entry stream reports `Position` in the create mode we use.

Tests should cover two things. First, an attachment stored under a conversation id, for example with the folder store keyed by conversation, should export and not be listed as missing. Second, a non-seekable source should report its real byte count.